The referral list in the menu shows the wrong data once it scrolls. Rows that Android recycles keep the email address and status icons of whichever referral they showed first. A pending invite can end up looking successful, or the reverse, and the same email can appear twice. Each row should always show its own referral's email, the success or pending status icon that fits it, and the invited image only when the referral succeeded. People use this list to check who accepted their invite, so it has to be accurate.

Right now `GetView` in the referral adapter fills in the row only inside the `if (view == null)` block. That block is where the layout `ReferralMenuItemView` gets inflated. When Android passes back a `convertView`, the method returns it as it is. Whatever it last showed stays there: the text in `txtReferralMenuItemEmail`, the status image in `imgReferralMenuItemUserImage`, and both the image and the visibility of `imgReferralMenuItemInvited`. So the bug is about binding. Inflating and binding are tied together when they should be two separate steps.

My fix keeps the null check only for inflating. After the check, the row is filled on every call from `items[position]`. The success/pending branch already sets every view it touches in both directions. The invited image is made Visible with its drawable in the success branch and Gone in the pending branch. Because of that, moving the branch out of the block is enough and no reset step is needed. A success row that reuses a pending row turns the invited image back on, and a pending row hides it again. I'm leaving out a ViewHolder for now. The services adapter uses one, but the bug here is only the skipped binding, and the `FindViewById` cost is small for a short list. The services adapter had the same kind of problem in its unavailable branch. I'm clearing its text and icon there so a recycled row shows nothing of its earlier item.

A test should bind a success row and then pass that same view back as `convertView` for a pending item. It should check that the email changes, the user image shows the pending icon, and the invited image is Gone. It should then reverse the order and check that the invited image is Visible with the account drawable.